The colour changer booster recolours only the cube the player picks. It should work like a colour magnet: beams reach every cube of the picked cube's colour, and after a moment all of them take the colour the player chose. Recolouring a single cube is too weak to be worth a booster.

Today the Color_Blast constructor special-cases a change that starts with "Move_Block", meaning a cube colour. For that case it adds only (row, col) to targets. Every other change scans the whole board for cells equal to color. The rest of the class then beams to each target and turns it into change, so the single-target branch is the only thing limiting the colour changer. I could keep a separate path for the booster. But once the special case is dropped, the existing full-board scan already does exactly what I want. Removing it is simpler and keeps one code path. I also need to rewrite the summary so the colour changer is described as a kind of change applied to all cubes of the colour.

This relies on color being the picked cube's own string, so the picked cube is still among the targets. It also relies on the magnet-cell blanking, which only touches cells starting with "Move_Color_Blast", not affecting cubes. I should check whether choosing the cube's current colour is possible in the tray flow, because it would then be a no-op. A test should use the colour changer on a cube and assert three things: every cube of the old colour now reads the new one, other cells are untouched, and no move is spent.